The BlinkOpacity dependency property registration in BlinkAnimationControllerManager wraps its default value in a redundant double cast and parentheses. This makes the declaration noisy and harder to read. The wanted outcome is a cleaner registration with the same default of 0 and unchanged behaviour.

Right now BlinkOpacityProperty registers with a UIPropertyMetadata whose default is written as (double)(0d). The literal 0d is already a double, so the cast and the extra parentheses do nothing. They only add clutter to a line that is already long. I want to pass 0d directly and keep the same PropertyChangedCallback pointing at ChangedCallBack.

There is one edge case to think about. WPF requires the default's runtime type to match the property type exactly, and a plain integer 0 boxed as object would fail at registration. So I must keep the d suffix rather than dropping it to a bare 0. Nothing else in this file needs to change. No other files are changing. A test only has to confirm that BlinkOpacity still defaults to 0.0 as a double and that registration succeeds without throwing.